On the Add Funds screen, the state dropdown builds each state row by cloning the row created just before it, not a clean template. Any change made to one row carries into every later row. Each row should start from the same pristine template, so every state entry looks and behaves consistently.

In AddFunds, the loop over stList reassigns stateItem to the result of NGUITools.AddChild and then passes that same stateItem back in as the prefab on the next pass. So the first row clones whatever stateItem held on entry, and every row after that clones the previous clone. Whatever the loop body sets on a row carries into the next one: the label text, button state, sprite and any highlight. Anything not explicitly reset then leaks down the list.

I want every iteration to clone state_item directly. I still keep assigning the result to stateItem, because the body reads its UILabel, UIButton and UISprite components, and later code may rely on it pointing to the last row. That should probably be checked. WithdrawFunds has the same chained-clone pattern with _obj, so I fix it the same way and update its comment. A test should confirm that each row's label matches its own state, and that no sprite or highlight carries over from the row above.